When a locked-reels respin round finishes on a machine with no custom win animation set, the round should still end, pay out, and let the next spin play. This case needs test coverage so a missing celebration animation can never stall the machine.

The respin tests in JobsC1Tests run a seeded "Respins" session and drive it with Do, Text and spin counts. None of them covers a SimpleMachineRoot whose CustomWinAnimation is null. A locked-reels round that ends with a big total probably hands off to that animation to celebrate. If nothing waits on a missing animation, the round could hang and never pay. I'm only adding a test here. Whatever handles a null animation either already exists or lives elsewhere and still needs a look.

With seed 1834, I clear CustomWinAnimation and wait 40. The test pins that four spins happened and that CreditDisplay reads "30,920", so the round ended and paid. Then I click SpinButton and assert that the fifth spin's SpinCost count is -100, proving the machine accepts and charges a fresh spin instead of staying stuck.